When children are added to a parent through this relation accessor, the previous children are swapped out without the remove action running for them. A child that is being re-added also gets orphan-cleaned. A failed post-change step is ignored. Adding should behave like Set.

Right now the Add override snapshots Children(parent) before calling base.Add, because afterwards only the new child is listed. It then passes that whole snapshot to PostRelationChanged and discards its result. This causes three problems. Former children never get removeAction, unlike in Set. A child that appears both in the old list and in eN is treated as dropped and goes through orphan cleanup even though it stays attached. A failure from PostRelationChanged is swallowed, and the result of base.Add is returned regardless.

I'll follow Set's pattern. I take the snapshot minus eN with Except, then call removeAction on each remaining former child before base.Add. After base.Add, if PostRelationChanged returns false, I return Result.Error. Otherwise I return base.Add's result.

Tests should cover these cases:
- Re-adding an existing child neither triggers removeAction nor orphans it.
- Truly replaced children do get removeAction.
- A failing post-change step surfaces as Result.Error.

Except relies on equality of the object type, which probably means reference equality. That is worth a check.